Several local variables in the challenge code have throwaway names that tell a reader nothing. In the challenge menu, the instantiated placeholder is called `prefab1` and the colour position is called `ran`, which suggests randomness where there is none. The goal classes' `Clone` overrides use `tmp` or `c` for the cast argument. Rename these so the code reads clearly, with no change in behaviour.

In `ChallengeMenuUIRoot`, the object instantiated from `UI/ChallengeItemPlaceholderPre` is held in `prefab1`. That sits right next to `prefab`, so it reads like a second prefab rather than the placeholder instance parented under `scrollViewTS`. Further down, `(index - 1)%8` is stored in `ran`. That value is a deterministic position used, after `Mathf.Clamp` against `challengeModeColor.Length - 1`, to colour both `ModeLabel` and `ModeDivideLabel`. The name `ran` hints at randomness and is misleading. I'll call these `placeholder` and `colorIndex`. I'm keeping the expressions, the clamp and the `SetParent(scrollViewTS, false)` call exactly as they are, including the duplicated clamp expression, because pulling it out would go beyond a rename.

The same cleanup applies to the `Clone` overrides in `ChallengeGoal_SnakeLength`, `ChallengeGoal_DieInYTimes` and `ChallengeGoal_GainScoreInYTimesWithInvincible`. I'll rename their cast locals to `goal`, `dieChallenge` and `scoreChallenge`, leaving the `as` casts and the copied fields unchanged. Because these are local renames only, there is no behaviour to pin down with a new test. A compile check and a quick look at the menu's placeholder position and label colours should be enough.